In the single-instance startup path, the two window handles returned by FindWindow are kept in variables named IsPrevs and IsStart. These names read like booleans or flags, but they hold window handles, so anyone maintaining this branch can misread what is being passed to PostMessage, ShowWindow and SetForegroundWindow. I'd like these locals renamed so it is clear they are handles, and I want the behaviour left exactly as it is: landscape check, URL forwarding, maximise and foreground, and the portrait warning.

This branch handles a second launch. When the screen orientation is 0 or 2, it looks up the existing window titled "DaldaTec.0" with FindWindow. If the command line contains "fenvania://", it writes the URL to the registry under autolaunchurl and posts MS_AutoLaunch to that window. It then calls ShowWindow with 3 to maximise the window and SetForegroundWindow to bring it to the front. In any other orientation, it looks for a window titled "Briveria@Vibe" and shows the CommonString.strPMNSopport message box only when FindWindow returns 0. The results are stored in IsPrevs and IsStart, which sound like "is previous" and "is started" booleans. They are actually integer handles.

The fix is a pure rename: prevWindowHandle for the existing main window and messageBoxHandle for the lookup by the message box title. The second name fits because the check exists to avoid opening a duplicate of the message box, which carries that same title. I'm keeping the int type and the OneInstance P/Invoke signatures unchanged. Switching to IntPtr would be more correct, but it would ripple into the declarations and change more than this cleanup needs.

Both variables are locals inside this block, so no other code should reference them. I'll still search the file to be sure nothing else uses IsPrevs or IsStart. The comparison against 0 and the ShowWindow argument of 3 stay exactly as they are. A test, or a manual check, should confirm that behaviour is identical. In landscape with a fenvania:// URL, the message is posted and the window is maximised and foregrounded. In portrait, the message box appears only when no "Briveria@Vibe" window exists and does not appear a second time.